Tapping a supreme alien in the collection opens its own card popup, which nearly duplicates the max-alien reward popup. Two layouts for the same card drift apart and double the upkeep. The collection should show the same card as the reward, locked state included.

The menus builder currently defines a separate POP_MAX_ALIEN pop backed by PopUpMaxAlien. It has a supreme portrait, name, level, description, boost and next-level texts, and a "Done" button wired to closeThePop. AliensCollection.onAliensCollectionClick opens it and casts the result to PopUpMaxAlien. The reward pop, POP_MAX_ALIEN_REWARD, probably uses the same component, but I still need to confirm it builds the fields that setAlienDetail fills. If it doesn't, the cast returns null or the texts stay empty. I'll drop the POP_MAX_ALIEN build and its enum entry, and point the collection click at POP_MAX_ALIEN_REWARD instead of keeping an alias.

Removing the enum value breaks any other reference to it, so I need to search for them. The locked case, where m_counter == 0, has to keep working in the reward pop: a "Find … to learn more." description and no "Lvl:" text. The menus test should close the card with the reward pop's Btn_ok instead of Done. Its "pop POP_MAX_ALIEN" check still passes as a substring. It should confirm that level 2 shows after evolving and that no exception is logged.